The code that stores servo positions per project is hard to read. The list of servo positions on `ServoData` has an unclear name (`servoPop`). The save and load loops use local names like `psButton`, `buttonElement` and `psElement`, which suggest buttons even though they hold servos and projects. This makes the code easy to misread and slow to change safely.

I want names that say what each thing holds: a project, a servo position, or the list of servo positions. Behaviour must not change. Existing saved XML files must still load exactly as before, and saving must produce the same output.

Today `ServoData` holds a `projectID` and a public `ArrayList` called `servoPop`. On save, the code walks `AllServoPos`. For each entry it creates a "Project" element with an "ID" attribute, then adds one "Servo" child per `ServoPos`, with attributes servoID, parentID, x, y, z, rx, ry and rz. On load, it takes the children of the "ServoPos" node and treats each one as a project. For each project it builds a `ServoData` and parses every child element back into a `ServoPos`. The logic is simple, but the names get in the way. `servoPop` is unclear. Inside the loops, a servo position is called `psButton`, its XML element `buttonElement`, and the project element `psElement` or `psEle`. A reader has to work out from the attribute names that these are servos and projects.

Nothing is broken, so I am doing a pure rename. The field becomes `servoPosList`. The per-item variable becomes `servoPos` in both loops, the servo element becomes `servoElement`, and the project element and node list become `projectElement`, `projectEle` and `projectNodeList`. Using the same names on the save side and the load side lets a reader match the two halves at a glance.

I am deliberately not touching the XML vocabulary. The strings "ServoPos", "Project", "ID", "Servo", "parentID" and the coordinate attribute names are the on-disk format. Renaming any of them would stop existing files from loading, so they stay exactly as they are. The attribute-to-field mapping also stays the same, for example `parentServoID` written as "parentID". The existing comments next to the node list stay as they are.

The code hints at a larger cleanup: swapping the untyped `ArrayList` for a typed list of `ServoPos`. That would remove the casts callers need. However, it changes the field's type and every consumer's code, which goes beyond a naming fix. I leave the type alone so this stays a mechanical change that cannot alter behaviour.

Because `servoPosList` is a public field, every reference elsewhere must be updated in the same change. The store test builds a `ServoData` with an object initializer and reads the list back, so it needs the new name. Other callers that read `servoPop` probably exist too, and the compiler will catch any I miss. The one risk the compiler cannot catch is something looking the field up by name at runtime, such as reflection or a generic serializer. Persistence here is written by hand against XML, so the field name never reaches disk, but any other use of `ServoData` still needs a look. In the same pass I am also tidying names in the BLE sender: `index` becomes `sum` in the checksum loop, and `sm` becomes `mi` or `si` where the item is a macro or a servo-info rather than a servo move.

For testing, the existing round-trip test is the right guard. It saves project 5 with one servo carrying distinct values, including a negative y and hex IDs. After a restart it reads the data back and expects exactly one entry with every field intact, and it expects `null` for project 6. If that test still passes with only the field name updated, the rename has kept both the file format and the parsing unchanged.